The cleanup code in the v6 JMS internals compares MQ completion and reason codes against bare numbers such as 0 and 2079. Readers have to remember what each number means, and this is easy to get wrong. These checks should name the MQ code they test, so that what the broker-deregister and message-removal logic tolerates or rejects is clear. Behaviour stays the same.

In this file the broker deregister reply's MQPSCompCode is parsed and compared with 0. Any non-zero code aborts the cleanup and leaves the reply on the report queue. Later, a failed get of a locked message is tolerated when the reason code is 2079, and any other reason raises MQJMS1016 with the exception linked. Both literals are MQ constants: 0 is the OK completion code and 2079 is the truncated-message-accepted reason. I replace them with CMQC.MQCC_OK and CMQC.MQRC_TRUNCATED_MSG_ACCEPTED, fully qualified as com.ibm.mq.constants.CMQC, so that no using directive is needed.

This change is purely cosmetic. Each constant has to carry exactly the old value, or the abort and tolerance paths would shift. The same cleanup runs through the sibling files, covering MQCC_WARNING, MQCC_FAILED and MQRC_NO_MSG_AVAILABLE. Reason codes 2337, 3081 and 3083 elsewhere are still literals and probably need a separate look. A test should confirm that a non-zero deregister compCode still throws, that reason 2079 still returns the broker reply, and that any other reason still raises MQJMS1016.